The orbit camera that looks around another target throws a null reference when its target transform is missing or has been destroyed, for example when the car it follows is removed. It should simply hold its position in that case and not spam errors or break the frame.

Right now the per-frame update in LookOtherARoundCameraBehaviour orbits when the position index is in range, IsVaild() passes and mAlpha isn't 1. It calls RotateAround and LookAt on mCurrentTargetTransform without checking that it still exists. The placement code that sets transform.position from the target's position plus its rotation times mPosList[index] only checks the index bounds. So if the target is null or destroyed, both paths throw. I don't know whether IsVaild() covers the target, so I won't rely on it.

The smallest fix is to add Unity's implicit bool check on mCurrentTargetTransform to both conditions. That catches destroyed objects as well as real nulls, which a plain == null would handle too but less clearly. When the target is gone the camera stays where it was for that frame. A test should null or destroy the target mid-orbit and check that there are no exceptions and the camera transform doesn't change.